Notes read from the legacy database come back cut short. Any note subject or body longer than 40 characters is silently truncated when it is listed, so users only see the first 40 characters of a note's title and text. Non-ASCII characters in those fields may also not survive the read. Notes should be read in full, with their complete subject and body text intact, so that migrated or displayed notes match what is actually stored. The ids and other columns returned for each note should stay as they are.

The note listing builds its rows from a fixed SQL query over dbo.card_note, outer-joined to the matter proxy view and the contact identifier table. Every selected column except the date and the NULL audit fields is wrapped in a cast to varchar(40). That suits the id-like columns, which are short: note_id, contact_proxy_id, Matter_ProxyIdentifier, object_id and object_type_id. But the same cast is applied to notesubject and note. So DisplayName and DisplayText are cut at 40 characters. The comment above the query even states this. Because the target type is varchar rather than nvarchar, characters outside the code page can also be lost.

The fix is narrow. I change only the casts on the subject and body to nvarchar(max). This keeps the full length and Unicode content while still handing the parser a string type it already expects. I could drop the casts entirely, but keeping an explicit string cast probably guards against the source columns being text/ntext or some other type that the reader handles poorly, so I prefer the cast. I leave the identifier casts at varchar(40) on purpose, since widening them is not needed and could shift behaviour elsewhere. I also rewrite the comment so it no longer describes truncation. The part about NULL audit columns and the outer joins stays true.

Nothing else in the query changes. I should still check whether anything downstream of LegacyParser.ListAsync assumes a 40-character cap on DisplayName or DisplayText, such as a destination column size. Null subjects or bodies still cast to null, and empty strings stay empty. A test should insert a note whose subject and body are longer than 40 characters and contain non-ASCII text, then assert both come back unchanged. It should also confirm that a note with no case or contact is still returned with null ids.